After leaving a game, whether by dying and choosing exit or by pausing and choosing exit, the next game started from the menu can inherit the old one. The old session, kills, stage and money carry over, HP may not be full, and the pause can stick. A new game should start fresh under either power, with full HP, zero money and the level the chosen power implies. The pause panel's Restart should reload the level un-paused with full HP.

Begin in StartGame goes straight to SelectPower, so nothing clears what the last game left behind. GamerController.Session, Statistics, the saves load, StageManager and the GameSettings money all survive the trip back to StartScene. In GameManager's init, a session that hasn't started just calls StartSession, so HP is whatever it was. LoadLevel only restores Time.timeScale to 1 after the fade and never clears the settings' pause flag, so Restart from the pause panel probably leaves IsPause set. The revive path also doesn't reactivate the hero sprite.

I'll reset each of those systems in Begin, because that is the single point where a new game starts. Resetting on exit instead would miss some route out. In the init I heal HP to full just before StartSession. In LoadLevel I call SetPause(false) up front and drop the late timeScale line. On revive I set the hero sprite active again. The test loops Power01, Power02, Power01 starting from a saved level 3. It checks the level (3 for Power01, 0 for Power02), full HP and zero dollars each round after I dirty the money. It leaves twice via death and DieExit and once via pause Restart then Exit, and each time asserts that we land in StartScene.